In the boss fights, a bullet that stays inside a boss's storm radius is added to the storm point list again on every check. A bullet should be added only once, on the check where it first enters the storm.

In this fight controller, each bullet position (RealPos1 for the grid of bullets, APos for the single array) is tested against the storm around _pos with IsOutScr.IsInStorm. When the test passes, the position goes into _listP and IsStorm1 or IsStorm3 is set to true. That flag is never checked before the test, though. A bullet that stays inside _dist is pushed into _listP again on every pass, and the flag does nothing. The list probably fills with duplicates, and anything that consumes _listP acts on the same bullet several times.

The cheapest fix is to check the existing flag first, as !IsStorm && IsInStorm. Short-circuiting also skips the distance test for bullets that are already marked. I could dedupe _listP instead, but the per-bullet flag already records exactly this state. The same pattern appears in the G2 and G4 boss controllers, so they need the same guard on each of their three arrays. Any other IsInStorm callers still need a look. A test should keep one bullet inside the radius across several updates and assert that _listP gains exactly one entry.